After the communication loop is cancelled or finishes, sending an optional command such as "IDN" can hang instead of returning. A short or malformed reply can also crash the response check. Commands issued after the loop stops should return promptly with an empty result. The loop should also not leave a stale logger behind.

Right now, when MainProcessAsync ends, by cancellation or normally, it sets IsRunning to false and stops _communicationLogger. The field keeps pointing at the stopped logger, so I'll null it in both paths. Apart from the command being handled, the wait loop used when an optional command is queued only breaks when ObviTia.IsOpen is false. If the loop has stopped but the port is still open, nothing will ever pick up the command, so the caller probably waits forever. I'll add a break when communicationLoop.IsRunning is false. That mirrors the existing IsOpen check and doesn't need a timeout. SendAndReceiveCheck indexes feedBackResult[1] without checking the length. A reply without a tab would throw, so I'll guard it with Length > 1. With that guard, a one-element reply now skips the retry.

The test should wait until IsRunning is true before sending commands. After cancelling, it should check that SetOptionalCommand returns within a bound and that ReceiveCommand is empty. Separately, the logger's background thread needs to swallow IO and access errors so a locked file doesn't end the app. A test for that should confirm that later messages still get written.